Validation rules for orders and business events need to ask simple questions about an event: what kind it is (sale, purchase, journal, and so on), which event it is connected to or reverses, and what category and foreign currency it carries. Today the only way to learn an event's kind is a repository lookup by id that does its own type switch. The event interface doesn't expose these facts, so rules can't read them from the entity. The wanted outcome is that every business event answers these questions directly and consistently.

The repository method GetEventTypeById currently loads the BusinessEvent by RecordID and runs a switch over the ISAPI event interfaces: general accounting maps to JournalVoucher, then cash payment, cash receipt, sale, purchase, receive item, build item, inventory adjustment and transfer money, with null or anything else mapping to Unknown. That knowledge belongs to the entity. The interface is gaining BusinessEventType, ConnectedBusinessEventId, ReversalBusinessEventId, ForeignCurrencyCode, CurrencyExchangeRate and CategoryId, and the orders are becoming IBusinessDocument, which carries ForeignCurrencyId. The base BusinessEvent therefore has to supply all of these.

I'll move the switch into a NotMapped BusinessEventType property on BusinessEvent, matching on this and keeping the same case order, because an event could match more than one interface and the first match must stay the same. The repository then becomes a null-propagating call that still falls back to Unknown. For category and currency, the base class keeps no such columns. Each kind that has them probably has its own, so I'll use explicit interface implementations that return null. A subclass that declares public members of the same name will not satisfy the interface for its own kind unless it lists the interface again. Whether re-implementation through the subclass's interface list actually wins over the base's explicit members still needs a look for each derived event. Connected and reversal ids appear to be existing columns already, since HasConnectedEvents queries ConnectedBusinessEventId.

The new repository helper IsBusinessEventOfType uses the property in memory after FirstOrDefault, because BusinessEventType isn't mapped and can't go into the query. Tests should pin that each event class reports the right kind, that a missing id gives Unknown, and that a sale with ForeignCurrencyCode set reports it rather than the null default.